The editor tests leave several behaviours uncovered. They never open a dropdown's list: they set its value directly, so nothing checks that a list's header entries cannot be picked, that hovering an entry previews it on the character, or that moving the pointer out restores the chosen entry. They also do not check that the animation layer follows the loaded weapon type, that a reset followed by the same load gives the same screen, or that a save file with missing keys fails cleanly. A failed load must leave no copied character in the scene.

Until now "select" set the dropdown's value directly, so the tests bypassed the real list and its event triggers. With the runner now able to open a dropdown on click, pick an item by pointer click, hover an item and send a pointer exit, I add one flow to the first test. It opens HeadDropdown and tries item 1, which is the Basic header and must be refused as not interactable. It then hovers item 5, which must show Skeleton. Finally "leave" must bring back Human [Paint]. I also assert that the screen reports "animation layer Melee1H". I still need to confirm that the screen dump prints that layer.

For loading, I assert "animation layer Melee2H" after loading the other character, since the animator should now follow weapon-type changes. I then check that "click Reset" followed by "click LoadOther" reproduces the same screen. That would catch the Body and Armor lists still being shared with the temporary copy.

FailedLoadLeavesCharacter currently covers only a missing file, which probably fails before any copy is made. I turn it into a theory. With null, no file is written, so FileNotFoundException is expected. With "{}", the file parses but the first key lookup fails after Instantiate, so KeyNotFoundException is expected. Both cases must leave the screen unchanged and no scene object named with "(Clone)". The null case depends on c.json not existing from an earlier test, so I need to check how persistent data is cleared between tests.